When all source tables come from one database, the extra "*.table" name form is currently added for the first export database, even if that is not the database the sources live in. The reference database should be the sources' own database, falling back to the first export database only when there are no source tables.

In this method, dbName starts as null. Inside the loop over TransferDef.ExportDatabases, the check for sameDatabase with dbName still null picks the first export database as the reference, and only that database's tables get the "*.table" form. So when the sources all share one database that is not first in ExportDatabases, the short form ends up on the wrong database's tables.

The fix is to set dbName from the source tables before the loop whenever sameDatabase is true. I take the part of the first entry in fqSourceTableNames before its first '.'. That relies on the names being fully qualified with a dot, and I should confirm that elsewhere. If fqSourceTableNames is empty, dbName stays null and the existing in-loop fallback still picks the first export database, so I only rework the comment, not that branch. Tests should cover a shared source database that is not first among the export databases, and an empty source list.